On Mono, entering several global items in a row in the Manage Global Item List grid does not work the way users type. If I type a row, moving between cells with Tab and finishing it with Enter, then type a second row the same way, the rows are not reliably kept. This is worse when validation flags a duplicate item number and I go back to correct it. After the fix, every row typed this way, including one whose number was corrected, should be saved once when the wizard is finished. It should behave as it does on .NET.

The existing test, GlobalItemRowTypedIntoTheNewRowIsSaved, hides the problem. It first saves two items, Burger and Fries. It then fills one new row by setting CurrentCell column by column and writing into EditingControl. It never presses a key. It commits the row by jumping the current cell back to row 0 and then checks that "Rings" with number 102 is saved. That is not how a user enters data. A user types several rows with Tab between cells and Enter at the end, and may have to fix a number after validation complains. On Mono this path goes through the grid's own key handling and row-leaving logic, and the form does not yet handle that well.

The cause is in GlobalItemEnterMultiple, and that is where the real work goes. As I understand it, Mono's grid does not end the row it added to the DataView when the user moves to another row, as .NET's grid does. Instead it cancels that row once the new row is left. For each added row that does get ended, it shows one extra grid row. Validation also deletes the blank rows recorded in m_BlankRows, and Mono's DataView drops a row still being added when any row is deleted. So the fix has to do three things. It ends the left row after the grid's own handling has finished, from RowEnter through a BeginInvoke. It removes the extra grid row. And it ends any pending added row, with AllowUserToAddRows turned off, before blank rows are deleted. I would rather handle these grid quirks in the form than have the test drive cells in a way no user does.

The test has to send real keys. The code that sends a key message through PreProcessMessage and falls back to WndProc already exists inline in WizardFocusAndKeyTests. I will move it into a shared Key helper in UserInput, which the test probably reaches through WizardDriver.Key, and have that test call it too. A small TypeInCell helper begins the edit, sets the text and presses the key.

The test should cover two rows typed with Tab and Enter that share number 301. It then clicks the Number cell of the row just above the new row, types 302 with Enter, goes Next and saves. It should assert that two rows in all match either Ribeye with 301 or Sirloin with 302. Seeding other items is no longer needed.